The two socket tests in SocketTests can be influenced by whatever program an earlier test left running. Its sockets and static state may still be alive when these tests open their own listeners and set globals like GD.g_PhotoUrl. Each of these tests should start from a clean state with no leftover program, so its results do not depend on which tests ran before it.

Today Harness.Start only quits a running program by calling Application.Quit when Engine.AllGameObjects() is non-empty, and that happens only as part of starting a new one. The two socket tests never call Start. They build their own TcpListener for the master and, in the game-list test, a game listener on a port near 20000. So an earlier test's program can still hold open sockets, plus engine and process static state, that interfere with these. The sockets close in OnApplicationQuit, so quitting closes those sockets.

I'm pulling the teardown out of Start into a public Harness.Stop. It quits if objects exist, then calls Engine.Reset and ProcessState.Restore. Start will call Stop first, so both paths use the same cleanup, and each socket test calls Stop as its first line. Calling Start there instead would launch a whole program these tests don't want. Stop has to work when nothing is running, so the quit stays guarded. A test should check that, after Stop, no game objects remain and a fresh listener gets only the traffic its own test sends.